Two chat tests in this test class, ChatSendsALineChangesChannelAndServer and AChannelOutOfRangeIsRefused, each open with the same four lines of setup. Each one loads the Main screen, finds the ChattingMainUI, waits for it to join its first channel, and taps the header chat button. The duplication makes the tests harder to read, and any change to how the chat is reached has to be made in two places. The wanted outcome is one shared setup that both tests use, with their assertions and behaviour left unchanged.

Right now both tests repeat the same sequence. They call GameFixture.MainScreen(), look up the ChattingMainUI with Object.FindObjectOfType, call RunUntil until chat.CurrentChannel equals 1, and then do "tap HeaderUI.m_chattingBtn[0]". After that, one test asserts chat.IsExtend and types a line into m_chatInput. The other calls ChangeChannel("10000") and checks the OK text and that the channel is still 1. Both need the ChattingMainUI reference after setup, so a shared setup has to give the instance back to the caller and not just perform the steps.

I'll pull the four steps into a static helper at the bottom of the class, next to the existing static ChangeChannel helper. It returns the chat, and each test starts with a single call to it. I'm not moving this into a constructor or fixture-level setup, because other tests in the class, such as the friend home test, don't open the chat. Forcing the Main screen and a chat tap on them would change what they exercise. A helper called explicitly keeps the setup visible in each test that wants it. A short comment will say what state it leaves behind: the Main screen, with the chat on its first channel and opened from the header.

The order of the steps has to stay the same. The wait for CurrentChannel == 1 must finish before the tap, or the tests could race the channel join. No test logic changes. The existing assertions on IsExtend and on the channel staying at 1 keep pinning the behaviour, so they show that the helper leaves the chat extended and on channel 1.